The herb currency is stored on the game options as `EventCount`. The name hides what it holds, so stat upgrades, skill upgrades, crafting, shop and reward code all read like they touch an event counter. Rename it to `HerbCount` everywhere, so the field matches the `herb` message field and the `#HERB` and `#MSG_CHECK_HERB` strings. Behaviour must not change.

In the stat upgrade panel, the herb check tests `GameContext.Options.EventCount <= 0` and shows `#MSG_CHECK_HERB` when it fails. The panel then copies the value into `kMsg.herb`, sends the message, and decrements `EventCount`. The comment above the check also says EventCount, so the comment never names the resource it spends. The same mismatch runs through the network handler's balance syncs and reward case 3, the attribute change, item maker and skill upgrade panels, chest purchase, stage rewards and a crafting test.

I'll rename the property on Options to `HerbCount` and update every reader and writer in the same change, including the comment here. A forwarding `EventCount` alias would leave the confusing name in use, so I won't add one. The comparisons must stay exactly as they are: `<= 0` here and `<` against the counter in skill upgrade. Anything that persists this value by property name, such as saved options, still needs a look. The existing crafting assertion that 97 herbs remain covers the rename; the build catching any missed reference is the real check.